Enemy AI has three bugs that show up in fights. Melee bosses pick their attackable tiles using their current facing for every direction they check. For directions off that facing, the two side tiles land in a line along the direction instead of across it. When a confused enemy observes a tile another enemy moves onto, the moving enemy is set to chase itself instead of being chased. And an enemy attacking several targets stops its whole attack as soon as one target dies, so the remaining targets are never hit. All three should behave as intended.

In GetAttackableGroundList, the MELEE_ENEMY_BOSS branch loops over the directions to check. For each one it adds the tile bodyRadius away, then adds two sideways neighbours by switching on GetFacingAngle(). Because the facing is the same on every pass, a boss facing UP gets Left/Right offsets even for the LEFT and RIGHT directions, which stacks them along the line. Switching on the loop's angle variable gives each direction a perpendicular pair. I'll update the comment to match. In the move code, the observer loop calls SetChasingTarget(this, 3) on the mover itself. The comment says the mover chases itself, which is plainly backwards. The confused observer should be the one that gets the target, so the call becomes observer.SetChasingTarget(this, 3), with the comment fixed.

In the attack coroutine, a killed target sets isAttackFinished = true before the one-second pause. That ends the outer while loop and also stops damage to the other targets in _enemyAttackData's list. I'll drop that assignment. Then I need a way to stop the attack once every target is dead and a way to avoid swinging at corpses. Dead targets never return to idle, so the GetIsIdle wait would hang on them. So the loop condition also requires that at least one target is still alive. That uses LINQ Any, and I need to check that System.Linq is already imported in this file. Inside the foreach, dead targets are skipped before the idle wait. The action-point and counter-attack conditions stay exactly as they were.

Edge cases: a target that dies partway through the foreach still gets the one-second pause, and later passes skip it. If all targets die, the loop ends even if action points remain. A counter-attack could otherwise loop forever on dead targets, and the Any check stops that. Tests should check three things. A boss facing one way gets perpendicular side tiles in every direction. A confused observer ends up chasing the mover. A multi-target attack keeps hitting survivors after one target dies and stops once all are dead.